The Latest Articles widget misbehaves in several ways. Its visibility setting ignores the portal's home page when the page is addressed by tab id: "not on portal home page" still shows the widget there, and "only for portal home page" hides it there. The news admin link appears only for users who are both superuser and administrator, so ordinary portal administrators never see it. The load-more prompt reads "Click here to filter categories". With the FancyBox lightbox, the widget loads the prettyPhoto gallery scripts, so the gallery does not work. Each of these should behave as its setting or label says.

Visibility is worked out from the TabId query string alone. For NotOnPortalHomePage the widget is dropped only when TabId is missing or does not parse. For OnlyForPortalHomePage it is dropped whenever TabId is present and parses. So the code treats "has a TabId" as "not the home page". That breaks as soon as the home page is reached with an explicit TabId, which is what the example host does: it sets HomeTabId to 1 and falls back to tab 1 as Home. The fix is to compare the parsed tabId with PortalSettings.HomeTabId. NotOnPortalHomePage also excludes when tabId equals the home tab. OnlyForPortalHomePage excludes only when tabId parses and differs from it. I keep the missing or unparsable TabId cases as they are, so a bare URL still counts as the home page. I could compare against the active tab instead, but the query string is what the current checks rest on, and adding HomeTabId is the smallest change that keeps the two branches mirror images.

The admin block asks for IsSuperUser && IsInRole(AdministratorRoleName). A portal administrator who is not host superuser never gets the link. A host superuser who is not in the portal role doesn't either. Either kind of user should manage news, so this becomes an OR. The example sign-in treats the superuser as being in the admin role, so both were already true there and the bug could not show for that user.

The infinite-scroll footer takes its loadMoreText from the ClickHereToFilterCategories resource, which is plainly the wrong key. It should use a load-more key with a "Load more" fallback. I still need to check the resx files to see whether that key exists. If it doesn't, the fallback hides the gap only for the default language, so the key probably needs adding to the resource files too.

In the FancyBox branch, the fancybox library and thumbs are registered correctly. But the four widget scripts passed to ExplicitlyRegisterScript are the prettyPhoto ones: the lightbox type, the plugin wrapper, the gallery initialiser and the getItemsFromDom helper. Those expect a prettyPhoto plugin that isn't loaded. I'll point them at the fancybox counterparts. The matching files have to exist under Widgets/LatestArticles/View and be included in packaging, and that needs a look. The prettyPhoto branch elsewhere in the method should keep its own scripts.

Tests should pin down visibility for TabId equal to HomeTabId, TabId of another page, and no TabId, under both modes. They should check that a non-superuser administrator and a superuser outside the role both see the news admin link. The load-more label should show the new text, and with FancyBox selected the rendered page should reference only fancybox widget scripts.